The loop that reads `Parameter` and `TemplateParameter` elements in the parameter descriptor loader is hard to follow because of its local names. A flag called `doIt` hides that it records whether the id is new to the model. `pd` is cryptic. The template switch is named `isAttributeTemplate` even though it tells parameter templates apart, which misleads anyone reading or debugging the code.

The names should say what they mean, and the attribute loader should read the same way. Loading behaviour must not change at all: existing ids are still reloaded in place and never added twice.

The loop asks `FindMatchingRegisteredLoader` for a loader and switches on the element name. For "Parameter" and "TemplateParameter" it reads the item id. If the id is non-empty, it looks up an existing descriptor with `GetParameterDescriptor` or `GetTemplateParameterDescriptor`. When one exists, it clears `doIt`, so the element is loaded into the existing descriptor but not added again. It then reads through a subtree reader, calls `LoadParameter` on the plain or template loader, and closes the subtree. If `doIt` is still set, it adds the result through `AddParameterDescriptor` or `AddTemplateParameterDescriptor`.

Nothing here is broken. The problem is readability. `doIt` says nothing about why the add is skipped, and `pd` is terse. `isAttributeTemplate` is wrong in this context: it is set from `localName.Equals("TemplateParameter")`. I will rename them to `isNewDescriptor`, `parameterDescriptor` and `isParameterTemplate`.

I am deliberately not restructuring. Extracting the lookup, load and add sequence into a helper, or flipping the flag to something like `alreadyExists`, is tempting. Flipping it would invert both the assignment and the `if` and invite a slip. Keeping the same polarity, so `isNewDescriptor` starts true and goes false when a descriptor is found, keeps every condition identical. The cast on the `GetParameterDescriptor` result, the subtree handling, and the comments about reloading an existing id stay as they are. The existing comment already describes what the new flag name says.

The attribute loader has the same shape, so it gets the matching renames: `doIt` becomes `isNewDescriptor` and `ad` becomes `attributeDescriptor`. Its `isAttributeTemplate` is accurate there and stays.

Since this is behaviour-preserving, the main risk is a missed occurrence, which the compiler would catch. A test should still pin down three things. A repeated id is loaded into the same descriptor instance and not added twice. A new id is added exactly once. A "TemplateParameter" element goes to the template lookup, loader and add path, not the plain-parameter one.